Level tests that need "no ad video available" or "no More Apps page" currently get that state by reaching into the ad SDK stubs directly (Advertisement.isInitialized, Chartboost calls). Someone using the text-driven player cannot set up these situations at all. The player should let a script switch these ad-network conditions on and off, so tests and manual sessions can reach them the same way.

At the moment two level tests put the game into ad-less states by poking the SDK stubs. They set Advertisement.isInitialized to false and call Chartboost.showRewardedVideo or showMoreApps, which apparently use up what the stub has cached. Later the second one calls Chartboost.cacheMoreApps to make the More Apps page available again. That depends on how the stubs happen to work inside, and it bypasses the player, so an interactive session has no way to reproduce it. My plan is to give the Player two commands, "novideos" and "nomoreapps". Each one toggles a flag on Host (NoVideosToShow and NoMoreAppsToShow), prints which state it is now in, and resets frames, matching how the other commands are handled. The help text needs an entry for them too. Toggling means the same word also turns the condition back off, and that is what the second test needs after "wait 10.5".

Host and the ad stubs still have to read these flags. I need to check that the video and More Apps availability checks respect them, and that they do it on every query rather than caching the value once. The tests must still show "Time is up" with no MainText when no video exists. They must also show the virus-scan message when neither ads nor More Apps are available, and the More Apps offer, with timeScale at 0, once More Apps is turned back on.